Several test classes (PrefabLineTests, StartTests, ScreenTestsC) each hand-roll the same console-capture routine to check that no "Exception:" text reaches the console during a step. Each copy is a chance for the save/restore to drift. The check should be one shared, reusable helper on the test base class.

The endless-mode test in PrefabLineTests swaps Console.Out for a StringWriter. It runs StartEndless, the fTimeGame_endless range check and RunUntil for FirstRevive_CS, restores the console in a finally block, and then asserts the log doesn't contain "Exception:". The engine prints exceptions from Start/Update to the console instead of throwing, so this is how we catch errors when the random ItemGroupNode segments are entered. StartTests.StartToMenu and ScreenTestsC do the same thing, with small differences in order and naming. ScreenTestsC even puts its exception assertion after an unrelated NotNull check.

I'll add a protected static WithoutExceptions(Action) to TestScene. It captures output, runs the action, restores Console.Out in finally, and then asserts. Each caller wraps its steps in a lambda. Here the lambda keeps the inner Assert.InRange and RunUntil. If either fails, the finally still restores the console and the failure propagates before the log check. The assertions that follow, on fTimeGame_endless being 0, the x offset past the curve and y staying on the road, stay outside the capture, as they are now. ScreenTestsC no longer needs System.IO. The existing tests already pin the behaviour, so they should pass unchanged.